The canvas event-notification code names its event-argument locals args1, args2, args3, args4, e1, e2, e3 and args0. The numbers carry no meaning. They also don't line up between blocks: args1 is a redo/undo state in one handler and a delete action in another. This makes it hard to follow which notification goes to which listener, especially around the group, explode and ungroup paths, where several ActionEventArgs are raised one after another. I want these locals to have names that say what each notification is, used the same way across the canvas files. Behaviour must not change at all.

Right now every place that notifies listeners builds an args object and hands it to one of several delegates. Those delegates are m_ObjectAction, m_ChangeRedoUndoDisplayState, objectSelected and, in one spot, m_FrmMainDisplayStatue. The local holding the args is named by sequence: args1 through args4, e1 through e3, or args0. The group-explode branch in this file shows the problem best. It raises args4 as a DeleteShape for the old group, then args2 as an AddShape for the exploded children, then args3 as a DeSelectShape. The numbers don't follow the order of the calls, and the comment has to explain the ordering that the names should already convey.

The cause is just accumulated sequential naming. Each block was probably copied from another one and renumbered so it wouldn't clash with a sibling in the same scope. The fix is to name each local after its meaning. redoUndoArgs is for RedoUndoDisplayStateEventArgs and propertyArgs is for PropertyEventArgs. For ActionEventArgs, the name follows the EActionType it carries: deleteArgs, addArgs, deselectArgs, ungroupArgs. Where a block only raises a single generic action, it becomes actionArgs. FrmMainDisplayStatueEventArgs becomes displayStatueArgs, which keeps the existing spelling of the type. I considered inlining the construction into the Invoke call and dropping the locals. That would collapse the redundancy, but it makes the lines long, and a named local is easier to break on while debugging. Renaming keeps the existing shape of the code, including the mix of .Invoke(this, ...) and direct delegate calls, which I am deliberately leaving untouched.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope within the same method. The old numbering partly existed to dodge that. So for each rename I need to check the surrounding method. One case is the block near line 820, which already has a local named args for the redo/undo state, so the property args must not also become args. It becomes propertyArgs, which is free there. Another is the second file, which has two branches (edit mode and rotate mode) that each declare redoUndoArgs and propertyArgs. They sit in separate else-if bodies, so reusing the names is fine. Likewise deleteArgs appears in several separate branches in this file, and each needs confirming as a sibling scope, not a nested one, before I rely on the compiler to agree.

The set of notifications has to stay identical, and so does their order. The group path still reports the delete before the explode and the add, so listeners don't keep a duplicate record. The ungroup path still reports UnGroupShape rather than separate adds. The count thresholds that skip the selection event for very large selections are not touched either, and neither are the EActionType values. Only identifiers change.

Beyond this file, the same pattern lives in the other canvas partials: selection handling, deletion and layer handling, and shape creation. Those get the same vocabulary so a reader moving between files sees redoUndoArgs, propertyArgs and actionArgs meaning the same thing everywhere. There are probably more sites in files I'm not touching yet. I'll search the project for remaining argsN or eN locals passed to these delegates and decide whether to sweep them now.

For testing, the important thing is that listeners observe the same sequence of events with the same payloads. A test on the explode-group path should subscribe to m_ObjectAction and assert the order DeleteShape, then AddShape, then DeSelectShape, with the right lists attached. A similar check should confirm that ungroup still raises a single UnGroupShape. Beyond that, a clean build is the real verification, since any scope clash would surface as a compile error.